The FTP test form doesn't act on what the user types. Download always fetches the same hard-coded file to a fixed local path on a z: drive that may not exist, and it gives no feedback on success or failure. Upload passes empty values and never sets up the connection from the form's URL, user and password. Both buttons should use the remote file name typed into the form, save or read the local copy somewhere that exists on any machine, and show the result.

Today cmdDownload_Click fills FTP's URLBase, UserName and Password from the text boxes. It then calls Download with the literal "00TestGoingUp.txt" and a target of z:\Temp\Text.Dat. Both branches only set pErrorReturnS to 0, so the user never learns what happened. cmdUpload_Click is worse: it declares FTPURLBase and FTPUserName as null and passes them to FTP.Upload. It also never creates or configures the FTP object, so it either reuses whatever a previous download left behind or, probably, fails outright. The fix is to read txtRemoteFFn (trimmed) in both handlers. The local path is the system temp folder plus Path.GetFileName of the remote name, which avoids the hard-coded drive and strips any remote directory part. Upload's arguments become local path then remote name, which I assume matches Upload's signature, so I still need to check that. Upload also gets its own new FTPClass with the same three settings that download uses.

For feedback, download writes "Worked" to lblMsg on success and FTPMessage on failure. pErrorReturnS stays 0 in both branches, as it is now. Edge cases: an empty remote name gives an empty file name and a temp-directory path. Upload expects the file to already be in temp, normally from a prior download. A test should download a named file and confirm it lands in temp. It should then upload it back under the same name and check the label text on both success and failure.